The printout settings screen shows only the file name of the chosen PDF and text viewer applications, both when it loads the saved settings and after the user picks a new program. Today that name is cut out of the full path by hand in four places, in two different styles. The logic is duplicated and only understands backslash separators. I want every one of these fields to show the file name the way the platform defines it. The full path still has to be kept for saving, so the display is consistent and future edits touch one idea instead of four copies.

In the load routine, btbPDFAplikacja and btbTekstoweAplikacja get their text from Settings.Wydruki_aplikacjaPDF and Settings.Wydruki_aplikacjaTXT. The code takes the substring after the last backslash. In the file-picker handler, after ofd.DialogResult is OK, it stores ofd.File into tmpPathTxt or tmpPathPdf. It then does the same extraction with an explicit length argument, computing LastIndexOf twice. All four spots compute the same thing, but only backslash counts as a separator, and the two forms differ for no reason.

System.IO.Path.GetFileName is the framework's own answer to this. It also handles the alternate separator and the volume separator, and it reads as intent instead of index arithmetic. I'll use it in all four places rather than writing a local helper, since a helper would only wrap the call. The full paths in tmpPathPdf and tmpPathTxt stay as they are. Only the displayed Value changes, so whatever later writes those fields back to Settings is unaffected, though the save path probably deserves a quick look to confirm it reads the tmp fields and not the displayed name.

On edge cases, a plain "C:\dir\app.exe" path or a bare "app.exe" gives the same result as before. An empty string gives an empty name in both versions. If a setting were null, the old Substring call throws. GetFileName returns null instead, so I need to check that assigning null to the button-textbox Value is acceptable. GetFileName can throw on invalid path characters, but a value from the file dialog or one previously saved from it shouldn't contain any. A test should cover a backslash path, a path with forward slashes, a bare file name and an empty setting. It should assert that the displayed name matches and that the stored full path is untouched.